Saving a new patient profile fails to find an existing profile with the same user name, so it inserts a duplicate instead of updating it. After a first save, the profile object still carries its unsaved id instead of the row's real id. Saving should match existing profiles by user name, and a newly inserted profile should come back with its real id.

Today the save method decides between insert and update by querying Profiles for a row whose profileId equals the passed profile's profileId. A profile not yet saved has profileId -1, and the library never writes the new row's id back after an insert, so a second save of the same object can never match. It inserts another row for the same user name. I will look the row up by userName, falling back to an empty string when it is null, which matches how the other string fields are passed as arguments.

After the insert runs, if this was not an update and exactly one row was affected, I will read last_insert_rowid() and assign it to profile.profileId. Then callers hold the real id. I still need to check that the update branch's WHERE clause keys on something the lookup now agrees with. A test should save a new profile and assert profileId is no longer -1. It should then save it again and assert there is still one row, and that the edited fields were updated.